Renaming a city uses a rename item from the bag. A quick second tap on the use button while the rename is still in progress should send nothing and use nothing, so exactly one item is spent per rename. The test should check this.

The existing JobsCityHeroTests rename flow opens the city rename UI, types "Iron Hold", taps UseButton, and waits for GetCastleInfoByGuid(city).Name to change and the row's lbl_Name to show the new name. Nothing in it checks what a second tap does or how many items leave the bag. A double tap during the round trip could probably send a second rename request and spend a second item 12002. No other code changes here, so I am only making the test stricter. It should pin down that the button is not acting while a request is pending.

Before the first tap I record GetHaveCountByItemID_Bag(12002). Right after it I tap again and expect HostScene.Tap to return false. I assume that false means the tap was refused or had no effect, but I still need to check what Tap returns. Once the name updates I let about half a second of frames pass so a late second request or bag refresh can land. Then I assert the count is exactly one lower. Because the count is a uint, I take it for granted that the bag holds at least one item before the tap.